The spelling reanalysis service no longer lines up with the current spelling submission record or with the default pinyin and audio-decoder implementations. It still reads the word, recording location, submission id and session from property names the record no longer has, and it constructs default services by old type names, so it cannot build or run. Reanalysis should once again take the submitted word, fetch its recording, classify it, and store the verdict on the right session's submission. This matters because otherwise recordings never get re-checked.

Right now the constructor falls back to a `PinyinService` and an `AudioDecoder` when DI passes null. `ReanalyseAsync`, or whatever the entry point is called, reads `WordSnapshot`, `PronunciationObjectKey`, `RecordingNonce` and `SentenceSetId` from the submission. The submission shape the rest of the backend now uses has `WordText`, `BlobPath`, `Id` and `SessionId`. `WriteHardeningVerdictAsync` is becoming an extension on `ISpellingSessionRepository` that takes a `Guid sessionId`, and it looks up the submission by `WordText`. So this file is the part still tied to the old model. The mismatch is in naming, and the logic of the service is sound.

Most of the fix is renaming, not redesign. The trimmed word comes from `WordText`, with null still becoming an empty string. Every place the recording key flows goes through `BlobPath`: the `ClassifyStrokesAsync` call, the download into the pitch temp file, the reference stream open, and the argument handed to the whole-word pitch path. The session-signature proposal uses the submission's `Id` in place of the nonce. The verdict write is keyed by `SessionId`. The defaults become `OfflinePinyinService` and `PcmAudioDecoder`, and the decoder needs the `AlmeBex.Core.Audio` namespace imported. I could add adapter properties on the submission that keep the old names alive. That would hide two vocabularies for one record behind each other, so I'd rather move this consumer onto the real names.

The trim has to stay. The verdict writer compares `s.WordText.Trim()` ordinally against the word text I pass in. If I passed an untrimmed word, a padded entry would silently match nothing, and the writer just returns in that case. A missing `BlobPath` is still handled upstream: `ClassifyStrokesAsync` returns a guide with "no_recording" when the key is null or whitespace. A null transcript makes the writer return without writing anything. I need to check that the guard before the pitch download still skips when there is no recording, because `DownloadAsync` would otherwise get a null path.

One thing still needs a look. `AudioFile.OpenLowMemoryStreamAsync` is called with the blob path, as if it were a local file. I am keeping that call as it is in this change. It could be fixed separately, but I won't assume it works. I also need to confirm that `SessionId` really is a `Guid` on the submission type, and that the `Id` type fits what `TryProposeSessionSignatureTarget` expects.

Other code has to agree as well. The DI registrations should register the same default types, so that the overridable defaults and the normal wiring don't drift apart. Any test doubles built on the old submission properties will need updating too.

A test should build a submission whose `WordText` has surrounding whitespace and a known `BlobPath`, using a fake blob store and a fake ASR. It should assert four things: the blob store is asked for exactly `BlobPath`, the classifier sees the trimmed word, the verdict lands on the submission under `SessionId` with the "heard" flag set from the transcript, and the session signature is derived from the submission's `Id`. A second case should cover a blank `BlobPath`. There the guide should report "no_recording", no download should happen, and no verdict row should change.